There is no simple way to pull every tax journal item in a list that matches any of several journal codes. Callers need to filter by a set of codes, with each code matched the same way JournalService.FilterJournalsByCode matches it. The output must keep the list's original order and contain no duplicates.

The extension class already has a filtering helper that builds and returns a results list. I need a variant for List<TaxJournalItem> that takes several JournalCodeSpecifier values. JournalService.FilterJournalsByCode holds the matching rules for a single code. I don't want to copy that logic here, because the two could drift apart. So I wrap each item in a one-element array and ask FilterJournalsByCode whether it returns a match.

I could instead call FilterJournalsByCode once per code and concatenate the results. That would order items by code rather than by list position, and an item matching two codes would appear twice. Looping over the items on the outside and breaking on the first matching code keeps list order and adds each item at most once. If the list is null, I return an empty list. If no codes are passed, nothing matches.

Tests should cover four things: list order is kept when codes are given in a different order, an item matching two codes appears once, a null list gives an empty result, and there are no matches when no codes are passed.